Two scene-setup bugs. First, after the player submits a name, the name entry field stays visible on the menu. Closing the menu layers should hide it, the same way it hides settings, about and error. Second, the in-game compass sits as a loose object in the match scene. It does not turn with the player, so its heading does not point from the player toward the target circle. It should.

In the menu setup, `menu.Layers` is built from four UI objects, and index 1 is a separate "NameLayer". `menu.NameField` is then another UI object called "NameField". SubmitName probably closes `Layers`, so it hides the empty NameLayer while the real field stays active. I could make SubmitName also deactivate `NameField`. It is simpler to make the field itself the layer at index 1 and point `menu.NameField` at `menu.Layers[1].gameObject`. The `NamePicker` input then hangs under that layer. The menu test should assert that "NameField" is inactive after a name is submitted.

The compass is currently created at the end of the match scene as a root "Compass" with a hidden "CompassArrow". As a root object its yaw has no link to the player's view. I'll take it out of the scene and build it in the player prefab under "CamPivot", so it moves with the view. The Compass component probably still needs a check that it sets the world rotation toward the circle. A test should check that the compass's eulerAngles.y matches atan2 of the player-to-target vector, within a degree. The arrow should still toggle off once the player is in the safe zone. Because "press" needs a string form of Walker's argument, the host's value parser also has to accept Vector2.